The figure-splitting workaround, the one for the large-figure problem, uses generic names: path2, count2, data and data2. They hide what each variable holds and make the skip-one, keep-one loop hard to follow. I want clearer names that say what each thing is: the path of kept figures, the length of one figure, and that figure's points and types. Behaviour and output must stay exactly the same.

Today the routine walks outline.PathData with a pos cursor. Each pass first skips one figure by adding CountNextFigure to pos. It then measures the next figure, copies that many points and types from PathPoints and PathTypes into fresh arrays, and appends them as a separate GraphicsPath to path2 with connect set to false. After the loop it resets the caller's path and adds path2 into it. The logic is fine, but path2, count2, data and data2 say nothing about their roles. I rename them to keptFigures, figureLength, figurePoints and figureTypes.

This is a rename only. I leave the skip-then-copy order, the pos arithmetic, the false connect flags and the reset-after-copy sequence exactly as they are. I don't restructure the loop into a helper, because any behaviour change there is risky for a workaround whose cause isn't fully understood. The similar vague names elsewhere are probably worth renaming in the same spirit: x1/x2 in the distance routine, pointCount2 in the spline-to-lines code, and the misleading farthestPointPosition in the drill sort. No caller should be affected. A test should feed in a path with several figures and confirm that the same alternating figures come out, in the same order and still unconnected.